The Projects shell resolves IRequiredReasonService to the plain RequiredReasonService, so each screen or operation that needs required-reason data goes back to the service for it. That repeats work for data that rarely changes while the shell runs. The shell should reuse the required-reason data it has already loaded, and callers that depend on IRequiredReasonService should see the same results as before.

The shell's container bootstrap registers IRequiredReasonService against RequiredReasonService, so every consumer resolves a service that fetches on each call. A caching wrapper, CachingRequiredReasonService, lives in LormeNix.Admin.UI.Services. The cleanest fix is to point the registration at it. Changing each consumer to cache on its own would spread the same logic across many places. Since consumers depend only on the interface, I only need to swap the registration and add the usings for LormeNix.Admin.UI.Services and LormeNix.Infrastructure.AuditTracking. I also need LormeNix.Infrastructure.AuditTracking, probably because the caching type or something it uses brings in a type from that namespace. Adding those namespaces can make short names ambiguous. That is likely why other shell files now spell out names such as Resources, Common.SecurityLogic and ProductItemStructures in full, and check privileges against LormeNix.Infrastructure.Entity.Privilege instead of SecurityFramework.ManagerBC.PermissionLevels.

Some points still need a look. Because this is RegisterType with no lifetime manager, Unity probably builds a new instance on every resolve. If the cache is held per instance, it may not be shared, so I need to check where CachingRequiredReasonService keeps its cache and whether the wrapper can still reach the real RequiredReasonService through the container. I also want to know how stale data is handled when reasons are edited while the app runs. A test should resolve IRequiredReasonService from the shell container, assert that it returns the caching type, and check that repeated lookups return the same data as the uncached service.